When an artist name contains German umlauts or ß, the cleaned-up artist string loses those letters. Names like "Motörhead" or "Straße" come out with the characters turned into underscores or stripped, not as readable transliterations such as "oe", "ue", "ae" or "ss". The artist value should keep such names legible by spelling these letters out. This matters because the cleaned string is what ends up displayed or used as a name, and mangled artist names look broken and are hard to recognise.

Right now the artist is title-cased and trimmed, then pushed through `Encoding.Convert` from Unicode into `f1251`, which is probably a Cyrillic code page. Only after that do the replace chains run: path-unsafe characters are swapped, `?`, space, `_` and `-` are trimmed from the ends, a long list of mojibake-looking characters becomes `_`, and finally there is a block that maps "Ä", "ä", "Ü", "ü", "Ö", "ö", "ß" and a few accented look-alikes to "Ae", "ae" and so on. The trouble is the order. These umlauts probably have no slot in that code page, so the conversion likely turns them into `?` before any replacement runs. The later `?`-to-`_` replace and the trim then eat them, and the umlaut transliteration block is probably never reached.

The fix is to run the same transliteration on the Unicode string before it is converted, so the letters are already plain ASCII when they meet the code page. I would keep exactly the mapping the later block uses, including the odd pairs such as "Á" to "Ae", "Ú" to "Ue" and "Ù" to "Oe". It is unclear why those pairs exist, but matching them keeps the result the same as what the later block was meant to produce. I will leave the later chains alone. They still handle the path characters and stray symbols, and the repeated umlaut block is harmless.

A test should check that "Motörhead" becomes "Motoerhead", that "Straße" becomes "Strasse", and that a trailing umlaut is no longer trimmed away. Other fields cleaned the same way in this method, such as the title, probably have the same ordering problem and still need a look.